The return-slip detail grid still depends on the VinitySoftCommon library and its TablesVSOFT table definitions. The shared library now ships as ZalteLinCommon with renamed table definitions, so this grid has to be moved over with the other screens to keep building and listing the same columns.

This class builds the column list for the return-slip detail grid. It does so by pulling field definitions from TablesVSOFT.DetailBonsRetour, which supplies dbretNoSeq and dbretQte. It adds a hand-written sumCodeUnite column, then takes piNumero, piDescription and piBarcode from TablesVSOFT.Pieces. The common library's namespace is now ZalteLinCommon and the table-definition holder is TablesRENTAREL, and the sibling grids (reception details, order items, check-in/out details, parts, maintenance details) are moving the same way. If this file is left on the old namespace and class, it probably stops compiling once the old reference is removed.

The fix is a straight rename of the using directive and the two TablesVSOFT references. Every field list stays as it is, and so does the order of LCD entries, so the grid keeps the same columns in the same positions. I am not adding an alias to keep the old name alive, because the whole project is switching over. I still need to check that TablesRENTAREL exposes DetailBonsRetour and Pieces with the same field names. A useful check is that the grid's column list stays identical before and after the switch.